When I count or list folders (Örk) under a record by its identifier, records whose identifiers merely start with the same characters are included too. For example, "…-2014-1" also picks up "…-2014-10". Counts, reports and exports should cover only the record itself and its real descendants.

The count query here matches auðkenni with LIKE CONCAT(@audkenni, '%'). That is a plain string-prefix test, so a sibling such as a delivery numbered 10 or 12 is treated as a child of delivery 1. The hierarchy separates levels with '-', and the report query elsewhere already splits on that character with substring_index. So the right test is an exact match on the identifier, or a match on the identifier followed by '-' and anything after it. I considered trimming or padding the parameter in C#, but stating the boundary in the SQL keeps the parameter as the plain identifier. It also reads the same everywhere.

The same prefix pattern turns up in the other id-list and report queries, including the ones that append "%" in C#. They all need the same condition, so results stay consistent. A test should check that a sibling identifier sharing a prefix, such as "IS-HAH-ABC-2014-1", returns no rows.